After the chart's objects are saved, the trade arrows (buy/sell icons) vanish and do not come back on later updates. Saving should still store only the user's own drawings for the bar size, but the trade icons must reappear on the next update.

SaveObjects gathers the trade arrow line studies, which are image line studies, into tradeIconsTemp. It calls _StockChartX.RemoveObject on each one before calling Save with SE_ST_HISTORY_ONLY. That way only the user's drawings are persisted. The problem is that the matching entries in _TradeIcons still carry Drawn = true. The update path probably skips icons it thinks are already plotted, so once they are removed from the chart nothing redraws them.

The smallest fix is to reset Drawn to false on every entry in _TradeIcons right after the removal loop. The next update then plots them again. I could re-add the icons right after saving instead, but that would duplicate the drawing logic and would fight with whatever update follows. Resetting the flag keeps the update path as the only place that draws icons. The reset sits after the IsLoaded early return, so nothing changes when the chart isn't loaded. A test should check that after SaveObjects every trade icon has Drawn false, that the saved data contains no icons, and that an update plots them again.